Saving a book's header table is slower than it should be. Every added header row makes the save run an extra schema query against the database, inside the transaction, only to learn whether the table has a CVE_ENC column. That answer is the same for every row of the table. Saving many new rows therefore costs one wasted round trip per row. I want the save to check this once per save, not once per row. Inserted rows must still be numbered as they are today: where the table has CVE_ENC, it keeps the same value as NUM_DOC.

Today `CLS_Book.InsertSql` takes the connection string and transaction and runs `SELECT TOP 0 * FROM` the target table through `DB.Table` on every call. It does this to see whether the table has `CVE_ENC`. If it does, the function appends `CVE_ENC` with the value `@NUM_DOC` and wraps the statement in `SET IDENTITY_INSERT ON/OFF`, so the identity and the document number stay equal. In the header save loop this call sits inside the `DataRowState.Added` branch. Each new row therefore pays for its own schema query, and the INSERT text is rebuilt every time, even though neither the table nor its column list changes within the loop.

The cleanest fix is to take the database lookup out of `InsertSql` and make it a pure string builder that receives a Boolean saying whether the table is numbered. I could cache the schema answer inside `InsertSql`, keyed by table name, but that adds shared mutable state, and the cache could go stale across connection strings. It is simpler to let each caller answer the question the way that suits it. In the header save, the in-memory `HeaderTable` already carries its columns. `cols` is built from it with `NUM_DOC` and `CVE_ENC` filtered out, so `HeaderTable.Columns.Contains("CVE_ENC")` gives the answer with no round trip. Because the parameter names `@p0..@pN` depend only on `cols`, I can build the whole INSERT once before the loop and reuse it for every added row. Only the parameter values differ per row.

There is one edge I need to be careful about. This relies on `HeaderTable` having the same columns as the database table. That is probably true because it is filled from that table, but it still needs a look. If the DataTable lacked `CVE_ENC` while the table had it, rows would be inserted without the forced identity, and `CVE_ENC` could drift from `NUM_DOC`. Building the string before the loop when there are no added rows costs nothing, since no database call is involved anymore.

The other caller of `InsertSql` in the common data layer writes a single row, and it has no DataTable of the target's shape at hand. There I keep the same behavior as now: it runs the `SELECT TOP 0` query itself on its connection and transaction and passes `Columns.Contains("CVE_ENC")` in. I should search for any further callers of the old signature, because they will all stop compiling and need the same treatment. I also want to update the doc comment so it says what the new argument means.

A test should pin down that inserting several header rows into a table with `CVE_ENC` still gives each row a `CVE_ENC` equal to its `NUM_DOC`. On a table without `CVE_ENC`, the plain INSERT without `IDENTITY_INSERT` should be produced. Ideally the test should also confirm that the number of schema queries no longer grows with the number of added rows.